The switch-condition enum used to make property visibility depend on a parent property is moving from `EqualTo` and `NotEqualTo` to the shorter `Equal` and `NotEqual`. The seize step's property definitions still use the old member names, so they stop compiling against the new names. The seize definitions should use the new names with exactly the same show and hide behaviour as today. That means the same parent properties, the same switch values and the same inverted or direct matching. The editor grid should look and behave no differently after the update.

The seize definition builds its property tree and wires several properties to a parent switch. It does this through `HXa`, a switch value set with `d(...)` or, for one property, the name list in `HXB`, and a `SwitchNumericCondition`. Four properties use `NotEqualTo`, so each is hidden only at its given value and shown otherwise:
- `numberOfObjects` and `selectionGoal` at 2 of the object type.
- `activityIndex` at 0 of the activity range.
- `movePriority` at 0 of `requestMove`.

Two properties use `EqualTo`, so each is shown only on a match:
- `selectionExpression`, matched against the comma-joined MinimumExpression and MaximumExpression names.
- `perUseCostAccrualMethod`, matched at 1 of `recordResourceCost`.

The need is a naming one. The condition enum's members are becoming `Equal` and `NotEqual`, and every definition that references the old names has to follow. The same swap is going through the other seize-style step definitions, the constraint logic definition and the storage definitions. So this file is one call site among several, and it has to match them.

I could keep `EqualTo` and `NotEqualTo` alive as aliases on the enum so this file needs no edit. I'd rather update every call site to the new names. Two spellings for one condition would linger and make the visibility rules harder to search.

Each replacement is a straight member-for-member swap. The parent property, switch value, `HXB` list, `ParentProperty` and `RequiredValue` stay exactly as they are. Only the enum member name changes. Whether this is truly behaviour-neutral depends on the new members meaning the same comparisons as the old ones. It also matters whether these conditions are ever persisted or compared numerically anywhere. That mapping in the enum and its consumers still needs a look before I rely on it. The explanatory comments about inversion and matching describe behaviour that does not change.

Other call sites across the project need the same rename, or the build breaks. I'll search for any remaining `EqualTo` and `NotEqualTo` uses under `SwitchNumericConditions` rather than trusting the files I already know about.

A test should pin down visibility, not just compilation:
- With the object type at 2, `numberOfObjects` and `selectionGoal` are hidden, and they are visible at other positions.
- `selectionExpression` appears only for the minimum and maximum expression goals.
- `activityIndex` and `movePriority` hide at 0.
- `perUseCostAccrualMethod` appears only at 1.

Checking those switch states before and after the rename would confirm the swap changed nothing users can see.